The shift overview code in QuavaTor.Schichten relies on utility members and a namespace that the shared libraries no longer offer. The month-start helper has a different name now, and the file launcher lives under EvroLor.Utils. The file should build against the current libraries. Loading-period calculation and the Excel export with its automatic opening must keep working as before.

Right now the code sets LadezeitraumVon from Evrolor.Common.DateTimeUtil.GetStartOfMonth(Zieldatum). After the Excel export it opens the temp .xlsx through Evrolor.Common.FileUtil.DefaultLaunch. It also imports Evrolor.WPF.Core. The other new code in the project already calls DateTimeUtil.GetLastDayOfWeek from Evrolor.Common, and several files import EvroLor.Utils. So I take it the supported helpers are Evrolor.Common.DateTimeUtil.GetFirstDayOfMonth and EvroLor.Utils.FileUtil.DefaultLaunch. I'll switch to those names rather than add local wrappers or alias the old ones. That keeps one helper set across the project. I'll drop the Evrolor.WPF.Core using. I still need to check that nothing else in the file needed it, and the compiler will tell me.

The period logic must not change. The comment says a Zieldatum in month 5 with ladezeitraumGesamtMonate 3 covers the first of month 5 through the end of month 7. GetFirstDayOfMonth probably returns midnight of day 1, but I should confirm it drops the time part the way the old helper did. A test should pin that example, including a year rollover such as November plus 3 months, and check that the export file still opens.